On devices whose locale uses a decimal comma, such as de-DE, a swing's bearing goes out with a comma instead of a decimal point, so the shot fails or travels wrongly. Bearings should be formatted culture-independently, and a test should guard against this coming back.

The test for hole 3 swings club 2 along the bearing from the current ball location to the hole's CenterPoint at 0.85 power. It then expects the CollectBall state and a carry of 159 to 161 metres, which is the iron's 160 m at optimal power within its 2.5° deviation. It runs under whatever culture the test host happens to use. That is probably invariant or en-US, so a bearing serialized with plain ToString or string interpolation looks fine and the bug never shows. Under de-DE the same call would write something like "123,45", and the receiver would probably reject it or misread it.

The fix belongs wherever the swing command is built, which I still need to track down. Number formatting there should pass CultureInfo.InvariantCulture, and I should check the power value and any other floats built in the same place. In this test I set CurrentCulture to de-DE only around the Swing call and restore it in a finally block. That keeps the change from leaking into other tests. The existing assertions then confirm that the swing still reaches CollectBall and carries 159 to 161 metres, though they do not check its direction.